The vertical grid option now lives under one shared enumeration whose members have new names. The DZC layer card writer still uses the old member names, so it no longer builds against the shared model. The card should keep its current output under the new naming. For the two dimensionless sigma-zed choices, it writes the matching IGRIDV=1 or IGRIDV=2 header. For user-specified thicknesses, it writes the metres header. Only the dimensionless options should be checked and rescaled to sum to 1.0. Users should see no change in the written file.

Right now the card picks its header by comparing the grid's vertical option against SigmaGrid, SigmaProportUnifGrad and CustomLayer. Later it normalises the layer fractions only when the option is less than CustomLayer. That comparison depends on enum order. Those members have been renamed in the shared enum. The other readers and writers are moving over in the same way: the sgzlayer files compare against Standard and SigmaZedEqualThickness, and the grid card forces Standard where it used to force TwoD. Until this card does the same, it is left referring to names that are gone. The intent maps one to one. The user-layers sigma-zed option takes the IGRIDV=1 header. The equal-thickness option takes the IGRIDV=2 header. The user-thickness option takes the metres, IGRIDV=3 header.

I am renaming in place and keeping the structure. Switching to numeric IGRIDV values or a switch expression would also work, but it would go beyond what the rename needs and could shift behaviour. The part that needs care is the ordered comparison. The normalisation runs only for options below SigmaZedUserThicknesses. So I still need to confirm that Standard, SigmaZedUserLayers and SigmaZedEqualThickness all sit below it in the new enum. The sgzlayer code's use of >= SigmaZedEqualThickness suggests that order, but I should check the declaration itself. The nearby comments still talk about CustomLayer and SigmaUserDefinedGrid. They describe the same meaning, so I can leave them for now, though they are worth tidying later.

A test should write the card once for each vertical option and check the header lines. The user-layers and equal-thickness options should each get their IGRIDV text, and the user-thickness option should get the metres text. It should also check that fractions are summed and rescaled for the sigma options, and that metre thicknesses pass through untouched for the user-thickness option. A round trip through the sgzlayer files with the same options would catch any ordering mismatch between the two places.